The tray application's discovery, embedded web app and tray behaviour have no automated tests. New test classes for these areas need to run local HTTP endpoints on ports that are free and do not clash. The test project already has a way to pick such a port, but other test classes cannot reach it. Make it available across the test project so the new tests can reuse it.

In the NetTests class (namespace Evvovik.Tests), FreePort is a private static helper. It starts a TcpListener on loopback with port 0 so the system hands out an unused port, and probably reads that port back before stopping. The new discovery tests need two such ports. One is for an HttpListener that stands in for the hub. The other is a "silent" port that nothing listens on, to stand in for a server that has gone away. Copying the helper into each test class would duplicate code that already works. The smallest fix is to make FreePort internal and have the other classes call NetTests.FreePort(). Moving it into a shared utility class would also work, but for a single small helper that adds churn and gains nothing.

The helper's body stays unchanged. Only its visibility changes, so no existing NetTests callers need to move. One edge case is worth knowing: the port is released before the caller binds to it, so another process could take it in between. This is a known, small race that the tests already accept. The silent port relies on nothing binding to it after it is freed. The real check is that the DiscoveryTests build against NetTests.FreePort() and that the discovery test reports the hub server as reachable but not the silent one.